Two places in the carry-over code pick records by word number: building next year's record from an approved, open one, and removing carried records. Each spells out its own copy of the matching rule, where a record matches on its own word number or on the one the pages list (top, else source, else own). The comments above both routines also repeat this rule in prose. If someone later adjusts the rule in one place and forgets the other, create and delete will quietly select different records. The rule should be defined once, and both routines should keep behaving exactly as they do today.

Today the routine that makes the next year's record selects from actMain M with the year filter, then a word-number test, then the passed and not-final conditions. The test is true when @parAcmWordNum equals either M.acmWordNum or IsNull(IsNull(M.acmTopWordNum, M.acmSourWordNum), M.acmWordNum). DelActNoData has the same predicate written out again inside its query, this time next to the acmBgtKind '1' filter. The header comments of both routines also describe the rule in words: "its own or the one the pages list", and the create routine's adds "(top, else source, else own)".

Nothing here is broken right now, but the two routines are meant to be mirror images. One writes carried records, and the other finds and removes them for the same word number. That only works while both use the same rule, and keeping two literal copies of a nested IsNull expression makes drift likely. It is easy to change acmTopWordNum precedence in one query and miss the other.

I'll move the predicate into a single private string constant beside VisaCols, which already holds shared SQL text for this class, and concatenate it into both queries. I thought about a small function that builds the clause, but it takes no arguments, so a function adds nothing. A SQL view or scalar function in the database would also centralise the rule, but it would need a schema change for what is only a text refactor. The comment on the constant becomes the one place the rule is explained, and the two header comments just point to it instead of repeating the wording.

The details to get right are mostly in the text. The constant refers to the alias M and the parameter @parAcmWordNum, so every query that uses it has to alias actMain as M and add that parameter. Both callers already do both: the create routine adds @parAcmWordNum explicitly, and DelActNoData already used the parameter in its old inline text, so it must be supplied there too. I'll put a leading and trailing space in the constant so that joining it after "And " and before " And IsNull(...)" can never run two tokens together. The concatenation changes nothing in how the query is parameterised. parAcmWordNum still goes in as a parameter, never spliced into the SQL text. The other conditions stay exactly as they are, including the @parAcmNo handling in each routine and the separate count of N.acmWordNum=M.acmWordNum in the create query.

No other code has to change for this. It's probably worth a quick search of the project for other copies of the same IsNull chain, for example in pages that list these records. If a copy exists and is meant to agree, I'll note it, but I'll leave it alone in this change so the scope stays at these two routines.

A test should show that both routines select the same records as before. I'd seed a record matched only on its own acmWordNum, one whose acmTopWordNum matches, one with no top but a matching acmSourWordNum, and one with both nulls, falling back to its own number. Then I'd check that creation picks the expected records and that DelActNoData finds the same set among the kind-'1' records. I'd also run a case where the top number differs from the own number and either one is passed, to confirm both sides of the In list still match.